Every enemy class keeps its base movement speed in a field named `g`. That name reads like gravity and tells a reader nothing. The speed field should have a descriptive name that is used the same way across all enemy types, so their constructors and Spawn methods are easy to follow.

In the Dropship enemy, the constructor sets `g = 2` and uses it to build the initial downward velocity. Spawn resets `velocity` to `(0, g)` before calling the base Spawn. The same pattern appears in the other enemy classes. The values differ by class: 5 for the Speeder, 15 for the Basic, 0 for the shield, 1 for the hatchling. Homing-style enemies also copy `g` into `currentSpeed`. The field is probably declared on a shared enemy base class, so I am renaming it there to `moveSpeed`. That is better than adding a second field or a property alias, which would leave two names for one value.

This is a pure rename. Every assignment keeps its value, and every velocity still has the form `(0, moveSpeed)`. Because the field is shared, every subclass that touches `g` has to change together, or the build breaks. A compile is the main check. A test could pin down that a spawned Dropship's velocity is still (0, 2).